When a newly synced site is first registered, its starting relation, status and raid timer are chosen by comparing kind and personality against bare numbers such as 0, 2, 3 and 4. This is hard to read and breaks silently if those codes are renumbered. It should use the meaningful names instead, with no change in behaviour.

When `Sites.Get(id)` returns null, the incoming object becomes the local copy and its fields are seeded. Kinds 0 and 3 start at -100 relation and status -1. Kind 2 starts at 20 relation and kind 4 at 0. Any other kind depends on personality: 0 gives 15, 1 gives -15, anything else gives 0. Status is 0 for every kind except 0 and 3. Only kind 3 gets a raid timer, 600 plus a random 0–900. The code works, but a reader has to know that 0 means boss, 3 means tribe and so on. If the kind or personality numbering ever shifts, this ternary chain will quietly give wrong starting values.

Since nothing else needs to change, the names for these values probably already exist on `Sites` (`Boss`, `Tribe`, `Trader`, `Dvergr`, `PTrader`, `PWarrior`, `StWar`, `StNeutral`). I still need to check that each one holds exactly the number it replaces, because one wrong mapping would change diplomacy or raids. Once the values are confirmed, I swap the numbers for the names and leave the logic and the 600 + 0–900 range as they are. A test should seed a site of each kind and personality and check that relation, status and `RaidT` match the current results.